Bubbles on the track are becoming collectable: a cat that touches one counts it, plays the coin sound and makes the HUD's bubble icon spin fast. The existing HUD test measures the icon's turning speed and face cycling while a run is underway. Once the cat can pick up bubbles mid-run, that measurement can be thrown off. The test should check the icon's cycling and turn rate reliably, and still check the distance, bubble and kill counters during a run.

Right now TheHudCountsEveryStepAndTheBubbleIconTurnsAndCycles calls Harness.StartRun straight after Harness.Play. It checks the distance, bubble and kill texts first, then watches the icon. It waits for the first face's material to change, checks that the side material matches, and times Turn() against the slow rate after Engine.Run(2). All of that happens while the cat is running down the track. With bubbles now reacting to the cat's touch by bumping bubblesCount and calling Hud3D.MoveFast, the cat can hit a bubble during the icon checks. That speeds the icon up at an uncontrolled moment, so the InRange check against slow * 0.9f..slow becomes probably flaky. The counters could also jump on their own.

Adding waits or moving the cat out of the way would be fragile. Instead I run the icon checks first, straight after Play and before StartRun, where no bubble can be touched. After that I start the run. The check that every MeshRenderer under the icon is enabled stays after StartRun, since that is when the HUD should be showing. Then I do the distance step and set bubblesCount = 4 and killsCount = 2 right before the step that reads the texts. That way a stray pickup only matters within a single step. The icon still has to cycle and turn before a run, and the test now pins that down. Bubble pickup itself gets its own test elsewhere.